The document code no longer builds. The object search that ranks objects by a typed key asks for match levels under names the string matcher's level enumeration does not seem to use. The step that runs when no live canvas shows the document also relies on the remote control panel, which not every build includes. The file should compile both with and without the remote panel. Search ranking should still reward whole-word matches in descriptions, and whole-word and exact matches in a source-less panel's user text.

In the search routine, each object's weight is built from GH_StringMatcher.ComputeWeight calls. NickName is weighted times 10, Name is added once, and Description is matched at GH_MatchLevel.Word. A GH_Panel with SourceCount = 0 adds its UserText three times: at Contains, Word and Equals. Those member names probably no longer match GH_MatchLevel, which likely calls them WordExact and Exact. So I use those names and keep the same intent. Description gets a whole-word match. Panel text stacks contains, whole word and exact, so a panel whose text equals the key still outranks one that only contains it. I need to check in the enum that WordExact means whole-word and Exact means full-string equality before I rely on the stacking.

The other problem is in the sub that loops over canvases. After the loop it reads RemoteControlPanel and acts when remote?.Document Is Me. That property may not exist in every configuration, so I wrap that block in #If REMOTE_PANEL. A partner file guards its LayerTableEventType.Modified case behind MODEL_CONTENT, and this follows the same pattern. The other option is a runtime null check, but that still needs the symbol to compile, so conditional compilation is the fitting choice. When REMOTE_PANEL is undefined, the sub simply ends after the loop. That is the intended result when nothing outside a canvas shows the document, but I should confirm the build that does ship the panel defines the symbol, or that behaviour would vanish silently.

A test should build the file with and without REMOTE_PANEL. It should rank a panel whose UserText equals the key above one that merely contains it. It should score a description containing the key as a whole word above one where the key is only a substring of a word, and should confirm a nickname match still dominates.